Tile layout along a route produces wrong values in several places. Scale factors come out truncated for scales that are not exact multiples of 12 or 100. Entry and exit angles are wrong for newly built tiles and for tiles loaded from saved rows. Newly created tiles have no polygon or begin/end stations (horizontal, slope, equation) filled in. Splitting a tile in one unit branch leaves its scale ratio unset, and the split boundary station does not match where the split actually happened. These values drive drawing and labelling, so all of them need to be correct.

I start with the scale computations. In the drawing routine and in the new-tile routine, `lScale` is set by dividing `iScale` or `MyGroup.GroupScale` by 12 or 100. The results go into a double, but the operands are probably integers, so the division truncates before the assignment. A scale of 30, for example, gives 2 instead of 2.5. Using 12.0 and 100.0 forces floating-point division. I apply this to every branch, including the default initialiser, so no unit path keeps the old behaviour. The `dScaleRatio` values stay as they are.

Next are entry and exit angles on freshly computed tiles, both in the per-tile redraw loop and when a new tile is built. The code calls `NearestPoint` on the tile's own polyline, so `SegmentIndex` indexes that polyline. It then passes `MyGroup.pRouteHorizontal` as the first argument to `GetSegmentFromPolyline`. That pairs an index from one geometry with another geometry, so the angle probably comes from the wrong segment. Passing the tile polyline in both slots keeps the index and the geometry consistent. I should still check how `GetSegmentFromPolyline` uses each parameter, to confirm that the first one is where the segment is read from.

When tiles are restored from a row, a different bug applies. `dblBC` is already `dRotationAngle` minus the segment angle in degrees. The code then sets `EntryAngle` to `dRotationAngle - dblBC`, which cancels the rotation and leaves only the raw segment angle. The same happens with `dblAB` for `ExitAngle`. Assigning the rounded `dblBC` and `dblAB` directly makes the loaded angles follow the same convention as freshly computed tiles.

The new-tile routine creates `pPolygon1` but never stores it on the tile, and it leaves the station fields empty. Inside the non-null polygon branch, I set `newTile.pPolygon` and compute the begin and end stations from the first and last points of `pPolyline`. I use `GetMeasureAtPoint` against the horizontal, slope and equation routes. Doing this before the corridor handling means later code in that block sees a populated tile. Edge cases: the polyline needs at least one point, which `PointCount - 1` assumes. A point off one of the routes depends on how `GetMeasureAtPoint` behaves there, which I still need to look at. Either `pRouteSlope` or `pRouteEquation` may also be null for some groups, which needs checking.

In the split routine, the `else` branch sets `dScaleRatio = 1` but does not compute `lScaleRatio`. The other branches probably do, so this one leaves a stale or default value. I add the same `Conversion.Val(lScale) / dScaleRatio` form there. After `SplitTile`, the code assigns `distance` to the left tile's end station, but `distance` was computed earlier and may not match where `SplitTile` actually cut. Reading `distance` back from `pLeftTile.dEndStation` right after the split ties the boundary to the real split point. Any later use of `distance`, probably the right tile's begin station, then agrees with it.

For tests, I want to cover several cases. A non-multiple scale such as 30 should give `lScale` of 2.5 for inches and feet, and 0.3 for centimetres. A tile on a straight route with a known rotation should get entry and exit angles that are the same whether computed fresh or reloaded from a row. A new tile should have non-null `pPolygon` and stations that match the measures at its endpoints on each route. Splitting a tile should leave the left tile's end station equal to the right tile's begin station, and a split in the default unit branch should get a non-zero `lScaleRatio`.